When I stretch or rotate an arrow or line stroke and then drag the pointer back to where I started, the stroke doesn't return to its original shape. It stays at whatever length or angle the last frame applied. Also, grabbing a stroke shorter than a pixel right after stretching another one can make the tiny stroke stretch along the old stroke's direction. Returning to the start point should always show the original geometry, and a stroke too short to have a direction should never be stretched.

In EsticarComprimento, once the clamped new length is within 0.5 px of _tracoComprimentoInicial, the method just returns. The rotation handler does the same when the angle delta is under 0.002 rad. Both early returns were meant to skip jitter, but they only skip applying anything at all. If an earlier frame already moved the stroke and the pointer then comes back near the start, the stroke keeps that last intermediate geometry. It should show the original. A small drag-and-return leaves it visibly off.

My fix keeps both thresholds but, inside them, applies _geometriaInicial through geometria.Aplicar with the same aoVivo and redimensionando flags. I prefer this to removing the thresholds. Snapping to the stored snapshot reproduces the start exactly, with no floating-point drift from recomputing endpoints at a near-zero length change or angle. It also keeps a drag that never left the dead zone from changing anything. The rotation comment about Atan2's ±π seam still holds, since a 2π jump rotates to the same points.

The second problem is in the preparation step. When a stroke is under 1 px long it returns early, and the code assumed _tracoDirecao was still zero. But the field is not cleared between drags, so it probably still holds the previous stroke's direction, and EsticarComprimento would not bail out. I will reset _tracoDirecao to default before the length check, so the zero-direction guard really fires.

Tests should pin down three cases. Stretching outward and then returning within half a pixel restores the initial geometry exactly. Rotating and returning under 0.002 rad does the same. A sub-pixel stroke prepared right after a normal one is not changed by EsticarComprimento.